Room members cannot share content windows with each other. When one member publishes a picture or PDF window, changes its scale or moves it, asks for control of it or withdraws that request, or has a control request rejected, the others are never told. Name changes and changes to the room's permanent-window status are not announced either. Shared windows need to stay in step across the room.

Today the multiplayer events file holds event classes that each carry a senderPlayerId, raised by the multiplayer manager when a room message arrives. Nothing exists for the new NORVATEC content-window message codes, and nothing for a user-name update or the permanent-window status. The manager is gaining the codes NORVATECPublishContentWindow through NORVATECRejectRequestControlContentWindow and routes all seven to one place, so I need an event for the UI to listen to.

I could write seven event classes, one per code. I am writing a single event instead. It carries the MessageCode, the sender id and the raw object[] content. The stack UI device can then subscribe once and dispatch on the code itself. The manager's case fall-through already fits that shape. The cost is that listeners must unpack content by position, so the layout for each code has to match what the senders write. I also add a name-change event that carries the sender id and the new name, and a permanent-status event with no payload, because listeners probably re-read the room data themselves. A test should check that each of the seven codes raises the content-window event with the same code, sender and content that were sent.